The social song screen misbehaves around search and the liked tab. A second search piles its results onto the old rows and leaves the old "No result" message on screen. A search with no usable words, such as "?", leaves the loading icon spinning for good. The liked tab shows no loading icon while it fetches. Tapping Like or Share on a row with nobody logged in fails instead of doing nothing. Multi-word searches can also miscount when replies arrive together. Each search should show a clean, correctly ranked list, and the screen should never hang.

In `SocialSong.Search` the code only turns on `loadingIcon` and calls `FirebaseItemListing.SearchByText`. It never clears the rows or the message left by the previous search. So after "polka" gives "No result", a search for "rock" keeps that message visible next to the new rows. `SearchByText` splits the text with `Util.SplitWords` and waits until `completedCount == words.Length`. When there are no words, no query runs and `onCompleted` is never called, so the icon stays on. Each query's `ContinueWith` also writes to the shared `keys` dictionary and bumps `completedCount` without any guard. With several words those replies can overlap.

My plan: call `ResetList()` at the start of `Search` and hide `message.gameObject`. I also add 80 to `positionY`, which probably matches the list's starting offset for this tab; I need to check that against how `ResetList` sets it. In `SearchByText` I call `onCompleted` with an empty list when there are no words. I wrap the per-reply work and the completion count in `lock (keys)`. That is a smaller step than rewriting the queries as one combined request. In the liked branch I turn `loadingIcon` on before `SearchByKeys` so the tab looks like it is loading. In `SocialButtons`, `Like_Click` returns early when `CoreUser.instance.user` is null, and `Share_Click` checks for it too. The Share check only covers the not-yet-shared path, which is all that writes through the user.

The tests need a database with keywords that several words share. I make one `Many` string holding 22 songs under `UserSongs`, keyword `a` covering all of them, and keyword `b` covering `k0` and `k1`. The top-twenty test reuses it.

The search test pins several things. Searching "rock" after "polka" gives exactly "Soft Rock Ballad", "Night Rock", "Rock Anthem" in score order, and the message is hidden. Like and Share on the first visible row with no user leave its count at "12". A search for "?" does not leave `loadingIcon` active. On `Many`, "a b" still puts "Song 21" first, because repeats are multiplied by 1.5 and truncated, so `k1` only reaches 1. The liked-tab test now checks that the icon is on right after opening as "u1". It then taps tab 0 while loading. Probably that tap is ignored, just as the top-twenty test sees `tabId` stay 0. The liked rows still have to appear after the wait.